While the player is framing a photo in photo capture mode, world input behaves as it does in normal mode, so gestures meant to move the view can act on the world instead. The same happens while a photo is being placed. During both modes the world should only pan. When the mode ends, input should return to whatever it was before, so the rest of the game is unaffected.

PhotoCaptureMode currently hides the toolbar and home button, shows the photo frame in the capture colour with the album button, and calls photoCaptureController.StartFraming. It does nothing to Jellies.InputManager, so world input keeps whatever mode it had. Framing only needs panning, and the zoom button stays to set the area's size. Anything else the world input does can interfere while the photo is being framed. PhotoPlacementMode has the same gap while the placement controller searches the photo and places the area.

On enter, I save the current Jellies.InputManager.Mode into a field and set it to WorldInputMode.OnlyPan. On exit, I restore the saved value next to StopFraming, and I do the same in PhotoPlacementMode. I restore the previous value instead of writing back a fixed "normal" mode. That way, whatever mode was active before entering is respected and no default gets assumed. It relies on enter and exit always pairing. A second enter before an exit would overwrite the saved mode with OnlyPan, so the pairing in the state machine probably needs a look. Tests should check three things. Input is OnlyPan while each mode is active. After exit, input equals the mode from before enter, including a non-default one. Cancelling placement with the close button also restores it.